The instruction query in this class is built as text, and the shortage buffer value is inserted using the machine's current culture. On a machine whose regional settings write numbers differently, such as with a comma as the decimal separator, the SQL can come out malformed. The error handler has its own fault: when it reads a line number from the stack trace and other text follows the digits, it throws from inside the catch block, and the real error message is lost. The query should not depend on regional settings, and the handler should always report the error.

Each branch of this method builds oledbSelectCommand by joining fragments from StringLookup.Get. In every branch the shortage buffer is added between the fragments 116849 and 117021 by calling tnShortagebuffer.ToString() with no arguments. That call formats with the current thread culture. The type of tnShortagebuffer still needs a look. If it is a decimal or double, as is likely, a culture that uses a comma as the decimal separator writes something like 1,5 into the statement. The database then reads that as two values or as a syntax error, and a wrong number of rows would be worse than a failure. Even for an integer, I want the text of the SQL to be fixed and not depend on where the program runs.

The fix for the query is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The same line appears in each block of the method, in both groups of branches, so I change all of them together. Changing only some would leave branches that behave differently from each other. A cleaner option would be a bound parameter. But the statement is built from looked-up fragments, and I cannot see from here where the value sits inside the SQL text, so rewriting every branch to use parameters is a much larger and riskier change. Setting the thread culture once at the top is also possible, but it would leak into other code that runs on the same thread. The explicit invariant culture keeps the change local and easy to check.

The second problem is in the catch block. When the stack trace matches the pattern from StringLookup.Get(48872), the code finds the marker from 48883, moves six characters past it, and hands everything from there to the end of the trace to Convert.ToInt32. A stack trace usually continues past the line number, with a line break and more frames, and in that case Convert.ToInt32 throws a FormatException. Because this happens inside the handler, the new exception leaves the method. loLdcommon.gcErrormessage is never set, and the caller gets a parse failure in place of the error that actually occurred.

For the line number, I keep only the leading run of digits after that same offset, using TakeWhile(char.IsDigit), and parse it with Int32.TryParse into exLineNo. If no digits follow, TryParse sets exLineNo to 0 and the message reports line 0, which still carries the real error text. A Regex capture would also work, since the block already uses Regex. The TakeWhile form keeps the offset logic exactly as it is and matches the sibling handler in this project that gets the same treatment, so both files read the same way. TakeWhile needs System.Linq, so that using goes at the top of the file. The rest of the message assembly, with the message text, the method name from MethodBase, and exLineNo, stays as it is.

Edge cases I am considering include a trace where the digits run to the very end, which still parses, and a trace with nothing numeric after the offset, which yields 0. A value large enough to overflow Int32 also makes TryParse return false and gives 0. None of these can throw any more.

A test should run the query path under a culture such as de-DE with a fractional shortage buffer. It should check that the statement executes and that the selected rows match what the invariant culture gives. A second test should force an exception whose stack trace has text after the line number. It should assert that the method returns normally, that gcErrormessage holds the original message, and that the message has a numeric line number.